The core library still lives under the old `DORVEVO` root namespace, while the library is meant to be known as CU (its types already use CU-prefixed names such as `CUMonth` and `ICUAction`). Move everything to the `CU` root so that `DORVEVO.Core...` becomes `CU.Core...`. Consumers can then import one consistent namespace, and the old name stops leaking into public signatures. Behaviour must stay exactly the same.

This file declares `ExpSymbolName` in `DORVEVO.Core.Exp`. It imports `DORVEVO.Core.Futures.Symbol`, `DORVEVO.Core.Stock.Symbol` and `DORVEVO.Core.Utility`. It also refers by full name to `DORVEVO.IStrCodec<string>`, both as the base of the private `TCodec` class and as the type of the public static `Codec` field, and to `DORVEVO.StrUtil.RSimpleStringSQ` for the quoted-symbol recognizer. The whole project is being renamed at the root namespace. So the namespace declaration, the usings and those explicit `DORVEVO.` qualifiers all have to move to `CU`, or the file will not compile once `IStrCodec` and `StrUtil` sit under `CU`. I keep the full qualifiers rather than dropping them in favour of a `using CU;`. That keeps the edit mechanical, and it avoids any new name clashes inside `CU.Core.Exp`. The codec logic itself does not change: the delimiter, `RMonth`, `RIdentifier` and the longest-match join.

Many other Core files get the same namespace rename. I should still search the whole solution for any leftover `DORVEVO` text. That includes reflection or serialization strings, config files and `InternalsVisibleTo` entries, because those fail only at runtime. A build plus the existing codec round-trip tests for quoted and unquoted symbol names should show that behaviour is unchanged.